When the object is serialised to XML without a path, a null Identificatie or Omschrijving child makes the whole call throw instead of producing output. The ZenderIP and OntvangerEntiteit strings are also written raw, so values containing characters such as & or < give malformed XML. The full serialisation should handle missing children the way single-element requests already do and always produce well-formed XML.

In the empty-Path branch of XMLInnerText, the code calls _Identificatie.XMLInnerText("") and _Omschrijving.XMLInnerText("") without checking for null, so a null child throws. The comment there says so. The branches for Path == "/Identificatie" and, probably, "/Omschrijving" already write an empty element when the child is null. Rather than copy that null check into the full-output branch, I'll have it call XMLInnerText("/Identificatie") and XMLInnerText("/Omschrijving") on itself. Then the element wrapping and the null handling live in one place and the two outputs can't drift apart. I still need to confirm that those path branches return the whole element, tags included, because the wrapping I'm removing depends on that.

The two plain string fields are concatenated straight into the markup. I'll pass them through System.Security.SecurityElement.Escape so that &, <, >, quotes and apostrophes become entities. The null paths still write self-closing elements, as now. Tests should check three things: full serialisation with null Identificatie and null Omschrijving gives empty elements and no exception; a ZenderIP such as "a&b<c" comes out escaped; and the full output still matches the per-path outputs joined together.